When an arrow's graphics model is reset or put back in use, its local rotation is set to an all-zero quaternion. That is not a valid rotation, so how the model ends up oriented is unreliable. The model should come back cleanly aligned with its parent every time.

In ArrowGraphics, both OnReset and ActivateArrow zero gfxMdl's local position and set its local rotation to new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a rotation at all. What the engine does with it is at best undefined. The intent is clearly "no rotation relative to the parent", which is Quaternion.identity (w = 1). I am replacing both assignments with Quaternion.identity and leaving the position resets and state changes as they are.

The same all-zero pattern sits in ArrowsManager, where it sets the graphics and trail rotations after reparenting. Those need the same fix, so the whole pooled-arrow path behaves the same way. A test should reuse a pooled arrow after reset and after activation and check that gfxMdl.localRotation equals Quaternion.identity, so the model lines up exactly with its new parent.